The shared enums for sensor ports and sensor locations carry many extra spellings for the same values. SensorPort_e has PortA, PortB, Port_A and Prot_B. SensorLocationType has sl_NotSet, sl_CONTROLLER, CBC, Site, ExTrain and many more. Different parts of the code name the same port or location in different ways. That makes the code hard to read and easy to get wrong. These aliases should go. Each port and location should then be named only by its single canonical member, with stored values and behaviour unchanged.

In this data-access class, the meter and sensor loading code compares against several aliases. It uses SensorLocationType.sl_NotSet to decide that a meter's port is not set and that a sensor's DomId comes from the row. It uses sl_CONTROLLER to force DOM_ID to 0 and to decide whether address and port apply. It uses SensorPort_e.PortA and PortB when reading the Port column. In the shared module each of these is an alias. sl_NotSet equals ADM1, sl_CONTROLLER equals Controller, and PortA and PortB equal A and B. Once the aliases are dropped from the enums, these references no longer compile.

I replace each alias with the member it already stands for: ADM1, Controller, A and B. The values compared stay the same, so loading behaves exactly as it does now. One result is that "not set" here really means ADM1. The existing comments speak of "no sensor location" and a location that "is not set", and they now sit beside ADM1. That meaning is unclear to me, but I keep the behaviour and do not reinterpret it in this pass.

The same swap is needed everywhere the aliases appear. That includes Site and CBC/ExTrain in other classes, the CycleSoakMode aliases, and probably more places the compiler will flag. A test should load a sensor at ADM1, one at Controller and one at another location. It should check that DOM_ID comes from the row, is 0, and is 1 respectively. For non-controller locations it should confirm that Address is 0 and PortNotSet is true, and for a controller sensor it should confirm that Port values A and B set IsPortA as before.